The fee-estimate action in the Bark controller converts the resolved amount to an unsigned value and then back to a signed one at every use. This adds noise and relies on a comment-backed invariant. Please use the resolved satoshi amount directly in its signed form throughout, keeping the same fee results, gross amounts and self-spend check.

Right now the action takes resolved.AmountSat, casts it to ulong on the strength of a comment saying it is known to be positive, and then casts it back to long at every consumer. Those consumers are the grossAmountSat field, the comparison against balance.SpendableSat that sets willSelfSpendRound, and the calls to SendOnchainFeeAsync and LightningSendFeeAsync. Nothing I can see in this action needs the unsigned form. The round-trip only adds casts, and if the positivity assumption were ever wrong, a negative value would wrap through ulong in a way that is hard to spot. The lines shown don't confirm where positivity is enforced; the guard just above returns BadRequest when resolution fails, and I probably want to check that it also rejects non-positive amounts.

I'll keep AmountSat's value as it is, presumably a long since the casts went to long, and drop the casts along with the comment that justified them. The JSON output stays the same: feeSat stays 0L, and grossAmountSat now carries the same long. I should confirm that AmountSat's underlying type really is long, because if it were int the fee API calls would still widen it implicitly. A test should pin down that grossAmountSat and willSelfSpendRound are unchanged for the Ark path, and that both fee APIs receive the exact amount.